The launcher gives no way to switch the game's font or position icons. Users want to keep several font and icon variants next to the game and pick one from the launcher. The launcher should also recognise which variant is currently in use.

GamePaths today knows the kitserver folder and a few files and folders inside it, such as network.cfg, lodmixer.dat and GDB. It also knows the launcher-only _commentary folder under the game root. It has no path for the folder that afs2fs reads replacement files from, kitserver\dat. It also has no place where font or icon variants live. I'm adding KitserverDatDir so the variant code and any UI use one definition instead of each combining strings. I'm adding FontsDir and IconsDir as underscore-prefixed root folders, following the convention the CommentaryDir comment describes.

The copying logic belongs in separate classes (GameFonts, GameIcons, a shared AfsVariants helper); GamePaths stays a plain path map. Each variant folder mirrors the dat layout, and preview.png is skipped when copying. Tests should cover these cases. A missing _fonts or _icons folder gives an empty list. Applying a variant makes it current, and applying it again copies nothing. Switching variants updates the current one. A file in dat that matches no variant yields null.